The SmartDocs controller no longer builds: in several places it compares the recorded exception's Status directly with WAStatusCode.WINotExist, and that comparison does not compile against the current type of Status. These checks still need to work. A missing work item should not produce an error message, and unlink, indent and outdent should still report their outcome as before. The SmartDocs area needs to compile again without any change in behaviour.

Four places in the controller inspect mLastExceptionOccured.Status. The first decides whether to build an error message through ExceptionHelper.ReportException, and skips it for WINotExist. The other three, in the unlink, indent and outdent handlers, set isTaskUnLinked, isIndentSuccessful or isOutdentSuccessful to false when the status is WINotExist. Each one compares Status to WAStatusCode.WINotExist as if Status were already a WAStatusCode. That no longer type-checks. Status is probably declared as a plain integer or as another enum now. This fits the other renames in the area, such as FileType.Smd becoming SmartDocs and ExportFiletOutputType.PDF becoming pdf.

The smallest fix is to cast Status to WAStatusCode at each comparison and leave the logic alone. I could change the declared type of Status instead, but that property is probably shared by other callers, so the change would spread well beyond SmartDocs. Comparing against a raw number would hide what the check means. The cast relies on the numeric values lining up. If Status is another enum, I still need to check that WINotExist maps to the same number. An unknown value does not throw during an enum cast; it just fails the comparison. That is the right outcome here. A test should pin down that a WINotExist exception yields no error message in the first path, and that all three handlers report false when it is recorded.